The geometry code in GeogridExtraInfoFigure that places the preload-per-spacing label and its dimension arrow next to a tie-back is hard to read. Locals are named uomLabel2, newPosition2, applicationPosition2 and angTieBack2, and the trailing "2" says nothing about what they hold. A reader has to trace each assignment to learn that one is a length unit label, two are screen-space points and one is the tie-back angle. I want these names to describe what they are, so the trigonometry can be checked at a glance. Rendering must stay exactly the same.

Today the figure builds a text value from a force unit label and a second unit label, and the second one holds the LENGTH unit but is called uomLabel2. Further down, the bond point and end point come from TieBackDO as PointXZ model coordinates. They are converted through GeometryInfo.PointXZPtoPointS into screen Points named newPosition2 and applicationPosition2. An angle, angTieBack2, is then computed from their screen deltas. It uses Atan when xTieBack is nonzero and ±π/2 when it is zero, shifted by −π outside the 0–90° and 270–360° range. That angle offsets the dimension line by the half diameter plus 7 units and rotates the arrowhead wings.

The problem is only readability. The "2" suffix hides the one distinction that matters here: newPosition is a model-space PointXZ and newPosition2 is its screen-space counterpart. Mixing the two up would silently put the arrow in the wrong place. angTieBack2 suggests a first angle exists, but there is only one. uomLabel2 hides that it is the length unit.

I will rename them for what they carry. uomLabel2 becomes lengthUomLabel. newPosition2 and applicationPosition2 become newPositionScreen and applicationPositionScreen, which keeps the link to their model-space sources while marking the coordinate system. angTieBack2 becomes angTieBack. I considered reusing the names newPosition and applicationPosition for the screen points and dropping the model-space locals, but both are still needed at the conversion site. Shadowing or reassigning across types is not possible in C# anyway. I leave uomLabel as it is, because it is the force label and pairs naturally with the new length name. Renaming it too would widen the edit for little gain.

Every use has to change together. That means the string concatenation, the yTieBack and xTieBack deltas, both branches of the angle assignment, both point offsets in each orientation branch, and the four RotatePoint calls, which pass either −angle or −angle + π. These are all locals in one method, so nothing outside is affected. I still need to check that no other local in the method is already named angTieBack, lengthUomLabel or the new screen names, which would cause a compile conflict. The existing comments talk about the bond point, end point and angle in words rather than by identifier, so they can stay.

No behaviour changes. The same expressions are evaluated in the same order, the vertical-tie-back guard on xTieBack == 0.0 stays, and the 7-unit gap and the ±5/±3 arrowhead offsets stay. The label corner calculation in the else branch, list[1].X + 5 with a half-height vertical offset, is also untouched.

A test that pins this down should render the figure, or call the point-building routine if it is reachable, for tie-backs at angles in each range. That means something inside 0–90°, something inside 270–360°, and something between them, plus a vertical case where the screen x-delta is zero. It should assert that the seven points and the label text, value plus force unit slash length unit, match the values the current code produces. The comparison should be exact rather than within a tolerance, since the arithmetic is identical.